On the special-price screen (FRMDN0070), fractional prices lose their cents. When I select a row holding 1440.5 and move the focus off 박스가 (box price), the grid cell and panel show "1,441". Saving then writes 1441 to the database, and Enter in 낱개가 (unit price) does the same for the unit price. The search shows fractions correctly, so selecting and saving a row should keep its price exactly.

ProSearch formats prices with FmtN, which keeps fractions. Every other path that puts a price into the grid or the panel uses boxga.ToString("N0") or eaga.ToString("N0") instead, with an empty string for zero. That covers the write-back when the focus leaves the panel, the update of an existing row, the adding of a new row, and the filling of txtBOXGA/txtEAGA from ProDangaSearch. N0 rounds, so 1440.5 becomes "1,441". Save probably reads the grid text back, so the rounded value is what reaches WJ070. The comment at the write-back even notes the difference from ProSearch. I could add explicit decimal places to each ToString call. Calling FmtN everywhere is the better choice: the screen then has a single format, and the grid and panel match what the search shows. I am assuming FmtN already returns "" for zero, since the search rows appear to rely on that. That needs a quick check so that the zero-means-blank behaviour stays the same.

The regression test inserts a row with box price 1440.5 and unit price 144.25. It searches, selects a cell so the panel fills, moves focus from txtBOXGA to txtEAGA to trigger the write-back, and calls ProSave. It then asserts that boxga_070 is still 1440.5. Next it calls CommitProduct, the Enter path, and asserts that eaga_070 is still 144.25. This covers both the row write-back and the commit path.